The service password dialog should accept only a password that an operator has actually configured. Today the configuration ships with a built-in default value, so the dialog can be unlocked without any deliberate setup. With no ServicePassword configured, the dialog should always refuse entry.

Right now BtOk_Click compares AppConfiguration.ServicePassword with the entered text using Equals. On a mismatch it shows the CS_AS_G_SPWarningMsg warning and returns, leaving the dialog open. The configuration class gives ServicePassword a non-empty default, so a value is always present. I am clearing that default to an empty string. That alone is not enough. An empty entry would compare equal to an empty setting and be accepted. A null setting would also throw on the Equals call.

So I am adding a string.IsNullOrEmpty guard in front of the comparison, joined with an OR. This handles both null and empty: the Equals call never runs on null, and a missing setting always ends in the same warning path. I am keeping the warning message and the stay-open behaviour as they are, and updating the summary comment to describe the new rule. Tests should pin down three cases. An empty or null setting rejects every input, including an empty one. An exact match succeeds. A near-miss still warns and keeps the dialog open. Other places that read ServicePassword probably need a look too.